The renderer components carry confusing and misspelled names that make the code hard to read and search. In the thrust-sprite renderer, the model property is named ThrustSprite, the same as the pooled entity type. Its loop variables are called "gd". The public method that spawns a sprite with attenuated acceleration is spelled "Attentuate", and callers have to type that misspelling. Similar leftovers exist elsewhere, such as "baddy", "donkey" and "choosenRock". I want the spelling fixed and clear, descriptive names throughout, with no change to how anything behaves in the game.

Right now the thrust-sprite renderer exposes an InstancedModel property named ThrustSprite. It sits alongside a List<GameEntity> ThrustSprites, and both spawn methods loop over a ThrustSprite type. So the same identifier is both a property on this class and the element type of the foreach. That is legal C#, but it reads badly and it makes searching for the type noisy. The loops also call the element "gd", which says nothing about what it is. On top of that, the public method SpawnThrustSpriteAttentuateAcceleration has a typo in its name, and every explosion-style effect calls it with an attenuation of 10.

I'll rename the property to ThrustSpriteModel, since it holds the loaded "FBX/Noxin/thruster/thrustsprite" model that is drawn with DrawInstances. The loop variables become "sprite", and the method is spelled SpawnThrustSpriteAttenuateAcceleration. I could leave the old misspelled method as a forwarding alias to avoid touching callers. But the callers are all inside this project, so a clean rename is simpler and avoids keeping two names alive. The same clean-up applies in the other components. In the Winkle reset code, baddy becomes winkle, donkeyCount and donkeySubCount become groupCount and groupSize, choosenRock becomes chosenRock, and _accentVector becomes skyColour. The swarmer renderer gets groupSize in place of scount and lightDirection in place of v. Resetlanders becomes ResetLanders, and in FindFreeGyro the loop variable gun becomes candidate.

Behaviour must stay identical. In both spawn methods the pool is still scanned in order, the first disabled sprite gets Spawn with the same random arguments, and the loop breaks. In the attenuated version the acceleration is still multiplied by attenuation after Spawn has set it, so the order of those two statements must not change. The draw path still fills instanceTransforms from OrientationToPlanet and draws with the same view and projection matrices. Nothing about the pool size or the random ranges moves.

The method rename forces updates at every call site. The explosion, debris and spark effects in the components and AI code call it in loops with 10 or 10.0f, and each of those has to switch to the new name. The lander renderer's ResetLanders rename needs its level-manager caller updated too. I still need a full search for any other references to ThrustSprite as a property, to the old method name, and to Resetlanders. That includes anything that reaches into the renderer from outside, since only a build will catch those.

There is no logic to test, so the main check is that the solution compiles with no leftover references to the old names. If there are tests around the sprite pool, they should pin down two things. First, spawning reuses the first disabled sprite. Second, the attenuated spawn scales the acceleration by the given factor, for example a factor of 0.5 halves it. Then a quick play-through of an explosion should show the thrust sprites look the same as before.